Splitting a profile spectrum into peak groups does not compile, because the call that builds each group's ProfileSpectrum uses argument names that the constructor does not accept. The grouping should build again and keep returning independent copies, so that editing a group leaves the source spectrum unchanged.

The method groups peaks with GroupPeaks(mz, intensity, tolerance). For each group it builds a new ProfileSpectrum from arrays copied by GetArray, starting at StartIndex with length EndIndex - StartIndex + 1. The constructor call passes named arguments called mzs and intensities. The ProfileSpectrum constructor is probably being changed elsewhere, or already uses, the parameter names mz and intensity, so these names no longer bind. My fix is to rename the arguments at this call site. I'd rather not switch to positional arguments, because named ones guard against swapping the two arrays, which have the same type.

The slice arithmetic and the copying through GetArray stay as they are. I still need to search the project for other named calls that use mzs: or intensities: and fix them the same way. A test should split a spectrum into groups and check that each group holds the right m/z and intensity slices, including a single-point group where StartIndex equals EndIndex. It should also check that changing a group's array leaves the source spectrum untouched.